The macro compiler sources carry many unused `using` directives that point into unrelated areas such as presets, firmware, Xbox 360 emulation, app settings and messages. This adds clutter and makes the real dependencies harder to see. The imports should list only what each file actually uses.

This file imports a set of namespaces it probably never touches: `reWASDCommon.Infrastructure.Presets`, `reWASDCommon.Misc`, `XBEliteWPF.Infrastructure.Firmware`, `XBEliteWPF.Utils.Xb360Emulation`, `reWASDCommon.AppsSettings` and `reWASDCommon.Infrastructure.Messages`. The rest of the block, including the aliases for `Gamepad`, `Mouse` and `TwoStageTrigger` and the static imports from `MacroMixConstants`, `RegPart0` and `RegPart1`, is clearly needed and stays as it is. The other `reWASDCommon.MacroCompilers` files have leftover imports of their own, so I'll clear them in the same pass rather than fix one file at a time.

The main risk is that an import looks unused but actually supplies an extension method or a type whose use is easy to miss. So I'll rely on the compiler or IDE's unused-using analysis instead of judging by eye. I'll also watch for ambiguity between types that share a short name, which the existing aliases already work around. There is no behaviour change to test. The check is that the whole solution still builds cleanly and produces no new warnings.